When the Intel HEX reader hits a malformed line or a bad checksum partway through a file, it returns null. That looks the same as a normal end of file, so a damaged hex file is silently taken as a shorter one and a truncated image can be downloaded to the robot. A bad record should be reported as an error instead.

Right now Read returns null in three situations. The first is when ReadLine gives null. The second is when the line is too short, lacks the leading colon, or has an even length. The third is when a hex pair fails to parse, or when the byte count does not match the length or the sum is nonzero. A caller looping until null cannot tell the end of the stream from corruption. I'll keep null for the first case only and throw a FormatException carrying the offending line for the others. I prefer an exception to a separate status flag because the caller already has a catch block that shows a message box. I'll update the doc comment to match.

That caller then needs care. It probably has to clear the partly read data, _cnt and Ex_Flash, so nothing partial gets downloaded, and close the writer as well as the reader. The existing test that expects null for bad lines should become one asserting FormatException for each case: no colon, a byte count that does not fit the line, and a non-hex digit.